Entering a reading for a counter meter breaks when the meter has no range start, constant or install value set: the app fails on the entry screen instead of showing a consumption. Unset values should fall back to sensible defaults: count from 0, use a factor of 1. Separately, an interpolated reading across a rollover comes out wrong whenever the range does not start at 0.

In CalculateCounterConsumptionValue, each setting is read as `counterInfo.RangeStart ?? counterInfo.RangeStart.Value`, and the same for RangeEnd and Constant. When the value is null, the fallback reads `.Value` on that same null nullable, so it throws rather than providing a default. I will fall back to 0 for the range bounds and 1 for the constant, which matches what the comment says CalculateConsumption does. Keeping 0 as the default constant is not an option, because then every consumption would be 0. The null-counterInfo branch still leaves the constant at 0, as its comment describes, and I will leave that branch alone. In CalculateInterpolationValue's rollover branch, the bracket `(y1 - rangeStart)` adds rangeStart where it should subtract it. The distance covered is (rangeEnd - y1) + (y2 - rangeStart). With a range starting at 0 the error is hidden, which is probably why the example in the comment still worked.

The test clears InstallValue, RangeStart and Constant on a demo electricity meter. It enters 9999990 with no earlier reading and expects "9,999,990", so the count starts from 0 with a factor of 1. It saves, then enters 5 and expects 14 through the rollover from 0, with no crashes. It also calls the interpolation directly: range 100–1000, 990 to 120 over ten days, day five must give 1005. The old bracket gives 1105.